Each scene builder in the Host harness keeps its own small private helper for making a named child Button and hooking up its click. One builder calls its helper Btn, another calls it Tap, and they differ in small ways: one of them skips a null handler, the other does not. The shared Prefab helpers already offer a child Button with a click. I want all these builders to make their buttons through that shared path, so buttons are created and wired the same way everywhere and nobody has to keep near-identical copies in step.

In this builder file, the local Btn helper calls C<Button>, which wraps Prefab.Child, to make a child named name under parent. It then adds the UnityAction to onClick. Prefab already has a helper documented as "a child Button named name under parent, its onClick calling click", which does the same job. So Btn duplicates shared code. The RV-module builder has its own Tap(GameObject, string, UnityAction) that also makes a named Button child, and that one skips a null onClick. The offline-earnings builder calls a Tap overload that takes an existing component and a name. Three builders, three slightly different helpers.

My plan is to delete Btn here and call Prefab.Button directly for OpenSkinShop, OpenChestRoom, ShopPagePrev, ShopPageNext, SkinShopClose and ChestRoomEntryButton. The parent transforms stay the same (canvas, shop.transform, entry.transform), and so do the names and the lambdas or method groups, so the scene hierarchy and the log output should not change. Btn always got a non-null listener, so a null handler is not a concern in this file. I could have promoted one of the local helpers to shared code instead, but the shared Prefab.Button already exists and has the right signature, so reusing it is the smaller step.

Other files need matching work. In the RV builder, the local Tap goes away. WheelOfFortuneSpin and FreeChestOpen switch to Prefab.Button on the module's transform. Handler also uses Prefab.Button, and it still passes onClick, which may be null for some handlers. That makes the null case real, so I'll make Prefab.Tap guard click != null before AddListener. I'll also check whether Prefab.Button passes its click through that guard. The item claimer's button, which had a null click, becomes a plain Make<Button>. The offline builder needs a Prefab.Tap overload that renames an existing GameObject and wires its Button. While I'm there I'll qualify its bare On calls as MainScene.On. I also need to confirm that the UnityAction using directive in this file is still needed once Btn is gone.

For a test, I'd build the scene and check that each named button exists under the expected parent with exactly one persistent-free listener. Invoking onClick on OpenSkinShop and SkinShopClose should still produce the same log lines as before. A Handler created with a null onClick should get a Button with no listeners and should not throw.